When the help text of an options row is too long and the row grows to fit it, a second fit pass (after a layout refresh, for example) shrinks the row back to its authored height. The help area stays tall, so it spills over the rows below. The row should keep the height it already gained on later passes, keep growing if more text still overflows, and return to its authored height only when the row is set up again with new help text.

`TenirLAide` reads the authored height once into `hauteurAuthoree` and measures the overflow as the ceiling of `hauteurVoulue - hauteurAide`. It sets the layout element and the row rect to `hauteurAuthoree + surplus`. When there is overflow, it grows `aideRect` by that amount and moves the label and help up by half of it. On a second call the help rect is already taller, so the overflow measured is probably zero. The method then sets the row back to the bare authored height and returns early. The help rect keeps its extra height, so the help no longer fits inside the row. Reading the authored height only once stopped the row from growing on every call, but nothing remembers the growth the help has already received.

My plan is to keep a running total of the extra height already given to the help in a field, `surplusAide`. Every pass sets the row to the authored height plus that total plus any new overflow. When there is new overflow, the total grows by it. I could instead recompute the full overflow from the help rect's original two-line height each time. But that would also mean recomputing the cumulative label and help offsets, which are applied as increments. A running total fits the incremental way the method already works.

The total must go back to zero wherever the row is configured, because that is where `aideRect.sizeDelta` is reset to the two-line minimum. Otherwise a reused row with shorter help would keep a stale extra height. A test should run the fit twice with overflowing text and check that the height stays the same. It should also confirm that more overflow adds to the height, and that configuring the row again with short text brings it back to the authored height.